The test suite has the same "grab a free loopback port" helper copied into several test classes and the SMTP sink, some under different names (PuertoCerrado, PuertoLibre). Keep one shared version that every test uses, so the copies cannot drift apart and new tests have one obvious place to find it.

Right now OrdenesTrabajoTests has a private PuertoCerrado that starts a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns the number. ServiciosAppTests, PresupuestosTests and SistemaTests each have an identical private PuertoLibre, and SumideroSmtp's constructor does the same thing inline. One routine exists in five places under two names. The name suggests a difference where there is none: a port that was free a moment ago is just as usable as a "closed" one or as the port for a real test server.

ProgramaDePrueba is the helper many tests already use, so I'll add a public static PuertoLibre there, with a doc comment saying it serves both cases, and delete the copies. Making it static lets SumideroSmtp call it without a program instance. I'll fully qualify the System.Net types so the fixture needs no new usings. The unused TcpListener/IPEndPoint usings in the test files probably need a check. Behaviour stays the same, so the existing tests, such as the missing-email notification one, should still pass.